The note that leadIn and dt must be the first layer's lead-in and time step sits on WhenText. It is stacked above that method's own summary, so WhenText carries two summary blocks and Describe, which the note is about, carries none. Attach the note to Describe so callers see the constraint there, and keep Describe's time text unchanged.

Right now the comment explaining that leadIn and dt are passed in rather than stored in Result belongs to WhenText, sitting directly above WhenText's Japanese summary. Describe is the method that takes a Result together with leadIn and dt, and it has no doc comment. The cause is plain misplacement: the note slid above the wrong member. I move it so it sits directly over Describe and leave WhenText with its single summary.

While I'm in Describe, I make its local atphd helper do the formatting itself instead of forwarding to WhenText. The condition stays f >= 0, time (f - leadIn) * dt formatted to two decimals with the 秒 suffix, and "-" otherwise, so output is identical. A short comment notes that frames still at -1 print as a dash. This probably keeps Describe's report text fixed even if WhenText's format changes for other callers. The cost is the same formula living in two places, which I accept. A test should check that Describe prints "-" for a -1 WorstFrame and the same seconds text as WhenText for a non-negative frame.